When a hero takes several hits or changes in quick succession, the hero widget misbehaves. The counting number labels can fight each other and flicker or settle on the wrong value. The block pop-up also stacks on top of the previous one instead of restarting cleanly. Each label's count should always end on the latest value without disturbing other labels. A new block pop-up should replace the running one from the start. Players read these numbers during combat, so they must be reliable.

The value-change path stops the running count with StopCoroutine("AnimateLabelTo") but starts it with StartCoroutine(AnimateLabelTo(label, fromValue, value)). A string stop only affects coroutines started by name, so the earlier count is never stopped. Two coroutines then write the same label, and the older one can finish last with a stale number. A working name-based stop would also be wrong, because it would cancel counts on every label of this widget, not just the one being updated. I'll keep a Dictionary<Text, Coroutine> keyed by label. Before starting a new count I stop the stored Coroutine handle if one exists, then store the new handle. A null or missing entry on the first use has to be handled.

The block pop-up has the same problem. It calls DOTween.Complete(defendedGO.GetInstanceID()), but the Sequence is built without an id, so that call probably finds nothing and the sequences pile up. I'll give the sequence that instance ID with SetId. I'll also pass false for callbacks explicitly. If the old sequence's fade or hide callbacks fired during the forced finish, they could deactivate or fade the object the new pop-up has just reactivated.

Other places use the same pattern of a sequence with no id, or sequences left running from an earlier pick. Those need ids or an explicit Kill too. A test should fire two value changes on one label quickly and check the final text matches the last value. It should check that a count on another label keeps running, and that a second block resets scale to zero with the object still active.